When a button has no timer skin of its own, its timer overlay currently borrows one of the button's own skins: the inactive one, or the first if there are too few. The overlay should show only the timer skin, so cooldowns never show a copy of the button's picture.

Right now, the first time the timer texture is made, it uses m_TimerSkin. If that is null and m_ButtonSkin has entries, it takes the StateID.INACTIV skin, or index 0 when the array is too short for that index. So a button that was never given a timer skin still gets a timer GUITexture showing its own picture, which is probably drawn over the button during a cooldown. I don't want a smarter pick of which skin to borrow. I want the timer object built straight from m_TimerSkin, with no fallback at all.

The null case has to hold up. Core.CreateGUITexture already accepts a null tex and names the object "GUITexture", and the name is overwritten with the button's name plus " timer" anyway. It now has a defaulted center parameter instead of a separate overload, so the two-argument call still compiles. I still need to check that UpdateTimerSkin and whatever enables the timer behave sensibly when the texture is null. A test should pin down two cases. A button with skins but no m_TimerSkin must not get any of its button skins on the timer texture. A button with m_TimerSkin set must get exactly that texture.